When the free trunk skin trial is offered but the player never watches its video, the game still acts as if a trial is running. Their chosen skin, including random skin selection, gets disturbed. A trial should begin only once the video reward is granted.

Right now, the moment the free trunk skin panel is prepared, the code sets reserveFreeSkin and gm.isInFreeTrySkin to true alongside tempSelectedSkinIdx. Merely showing the offer therefore switches the game into trial mode. Probably CheckFreeSkinOngoing or the end-of-run handling then swaps or resets selectTrunkSkin, which breaks a player's random trunk selection even though they declined. The cleaner fix is to record only the candidate index here and have VideoScript set isInFreeTrySkin when it applies the reward. The next Outro probably already ends the trial. I'm dropping the reserve flag instead of clearing it later, but I still need to check whether anything else reads or sets reserveFreeSkin.

Tests should pin down a few things. Random skin selection must keep cycling across runs, with a seeded Random so the seen set is deterministic. After the offer appears and a further run and retry happen without a video, CheckSelectedRandomSkin(TRUNK) must still hold.